The private helper in UnicodeNormalizer that splits precomposed Hangul syllables into their jamo is called IncreaseEmulator, and its parameter is optionsMap. Neither name says what the code does, so the normalization loop is hard to read. Rename them to describe Hangul decomposition, with no change in behavior.

The normalization loop sends any char from UnicodeNormalizer.SyllableBase up to 0xD7AF to a private static method called IncreaseEmulator. Every other char goes through the decomposition table lookup. The method subtracts SyllableBase from its argument. If the index is negative or not below SyllableCount, it returns the char unchanged as a string; otherwise it builds the jamo sequence in a StringBuilder. The comment calls this the 11172 syllables (19*588). So the method is Hangul syllable decomposition, but its name and its parameter name, optionsMap, are unclear and say nothing of that.

I am renaming the method to DecomposeHangul and the parameter to syllable, then updating the single call site and the two uses of the parameter. The logic stays exactly as it is, including the guard. That guard matters because the caller's upper bound of 0xD7AF runs past the end of the syllable range, and characters there must still pass through untouched. The method is private, so this should be the only call site, though a project-wide search is cheap to confirm that. Existing tests should pass unchanged. If I add one, it should check that a syllable decomposes into the expected jamo and that a code point past SyllableCount but at or below 0xD7AF comes back unchanged.